Data imported from Prism BiPAP Classic devices (source EPImport_ClassicPlus) is reported with an Invalid format type. It should be recognised as an XML device data download like the other EP import sources, so these imports are handled correctly instead of being rejected.

FormatType starts from FormatTypes.Invalid and switches on the DeviceDataSource. The XML import group covers EPImport_Classic, EPImport_Synchrony, EPImport_Sleep, EPImport_Sleep2 and the others in that group. EPImport_ClassicPlus is not in any case, so it falls through to Invalid. The comment above the switch even lists it as an intended Invalid source. That is wrong for an EP import device whose data comes in the same XML download form.

The fix is to put EPImport_ClassicPlus into the existing XMLDeviceDataDownload case group, next to EPImport_Classic. There it yields the same value as its siblings, and no separate branch is needed. Each source belongs to exactly one group, so I must make sure it does not also appear somewhere else. The comment about unlisted sources has to drop ClassicPlus. UDF_Diagnostics, Invalid and undefined numeric values still return Invalid. In the theory test, the row for EPImport_ClassicPlus should expect XMLDeviceDataDownload, and the UDF_Diagnostics row should stay Invalid.